Reading a VRML file fails with a string parse error when a quoted string runs across lines and closes on the file's final line. The closing quote and any statements after it on that line should be read normally, so such files load completely.

In ParseFieldStringValue, when a string reaches the end of a line without its closing quote, the loop reads the next line with mStream.ReadLine() and then throws if mStream.EndOfStream is true. After the final line is read, EndOfStream is already true, so a string that closes on the last line is wrongly reported as unterminated. The right condition is whether ReadLine gave anything at all: a null mCurrentLine means there is truly no line left, and only then is the string unterminated. I keep the existing continuation logic and change this test, plus its comment.

The test should write a file whose string opens on one line and closes on the last line, followed by further statements there. It should assert that the node types come out as Group, WorldInfo, Group, so parsing continues past the quote. It should also assert that the info list is exactly "firstlast", which pins how the two line fragments are joined.